The onshore power-generation component still uses the offshore power-generation types and an offshore "PLC" control option. The onshore model describes power supply as either distribution only, when tied in to outside mains, or generation and distribution. Its control options also differ from the offshore ones. The component should speak the onshore vocabulary so it sits cleanly with the new terminal and its sub-components and sizes power demand correctly.

Right now the component reads data item 24101401 from the TechnicalOnshoreDatabase. If it is true, it sets the power generation type to TieInToOutsidePowerMains; otherwise it sets GeneratorSets. Both values come from the enum imported from Domain.Component.PowerGeneration. That is offshore terminology, and it drags in a namespace this onshore code shouldn't depend on. I'll map the meaning directly onto the onshore values. A tie-in to mains means the site only distributes power, so DistributionOnly. Otherwise it both generates and distributes, so GenerationAndDistribution. The value is still cast to int and passed to Type.Parse, so the downstream calculation list that builds from Type is unchanged, as long as the onshore enum's values parse into Type. That still needs a check. With the import gone, the QuestorShared.Utilities using also looks unneeded, and I'll drop it.

The control switch has a similar mismatch. It matches ControlType.PLC to pick the first control-and-communications demand table option. Every other case probably keeps the default second option. The onshore control types have a Basic level, which is the natural counterpart, so I'll key that case on Basic. A test should pin both branches of the data item to the right power type. It should also check that Basic control selects firstAvailablePosition, while another control type keeps the second option.